When the authentication handshake gets a reply it cannot use, the result handler always receives HttpStatusCode.NotFound, whatever the reply said. A server answering with a plain "503 Service Unavailable" body looks like a missing endpoint, so callers cannot tell "temporarily unavailable, retry" from "wrong endpoint". The handler should receive a status that matches what went wrong, along with the error that explains it.

In the session's handshake callback, a WebException goes to handleWebException. Every other exception falls into a catch-all that calls resultHandler(HttpStatusCode.NotFound, exception, null). A wrong content type and a reply body that is really a 503 status line both end up as NotFound, and only the exception object differs. The status is decided in the catch block, far from the code that knows what was wrong with the reply. I would rather have the failure carry its own status: an HttpHandshakeException with a Status property, which the catch passes straight to the handler. Mapping exception types to statuses inside the catch would only move the guessing. InvalidAuthenticationResponseContentTypeException probably needs to become an HttpHandshakeException carrying NotFound, so the wrong-content-type case keeps its status. The code that reads the reply needs to raise one with ServiceUnavailable when the body is a "503 Service Unavailable" line. The session file also needs the using for the channel.http.exception namespace.

Narrowing the catch means unexpected exceptions are no longer turned into NotFound. I still need to check that nothing else thrown in that async callback gets lost now. The existing test becomes a theory against a loopback HttpListener with two cases. One is text/html with a tilde-separated body, which should give NotFound and the content-type exception. The other is the tilde content type with a 503 body, which should give ServiceUnavailable and HttpHandshakeException. Each case asserts the status and the exception type.